The database provider test inserts plain literals into the typed child columns, so it never checks that the type names the formatters hand out can be used in CAST expressions. The ETL scripts cast staged text to those same types. On some backends they are rejected inside CAST: MySQL, for one, does not accept its default double type there. The test should cover this so that a type name a backend cannot cast to fails in the test, not in a real ETL run.

Today the test builds the child table's columns by mapping string, int, long, double, bool and DateTime through the formatter's GetDatabaseType. The insert then writes raw literals: 'x', 1, 9000000000 and 0.5. That confirms the types work in a CREATE TABLE, but not as targets of CAST, and CAST is how the ETL scripts use them. A backend can allow a type name in DDL and still reject it in CAST. MySQL's CAST knows DOUBLE only, and the generic NUMERIC(19) used for bigint is probably a problem too. So the test can pass while the ETL fails.

My plan is to compute the database type names once into a list and reuse it for both the column definitions and the values. For the first four columns I wrap each literal as CAST('v' AS type), quoting the value as text, which mimics staged text. I could hardcode per-provider expected strings, but going through GetDatabaseType keeps the test tied to whatever the formatter actually emits. The bool and timestamp columns stay as TRUE and CURRENT_TIMESTAMP. Casting those from text is less portable and is not what this test needs to cover.

To get the test passing, the MySQL formatter needs to report TypeDouble as DOUBLE. The base TypeBigInt changes from NUMERIC(19) to DECIMAL(19), which CAST accepts more widely. That change affects every provider that inherits it, so other providers' DDL and their CountResultType or reader conversions still need a look. The test should show that the insert succeeds on every provider and that the existing row checks still hold. 9000000000 is there to check that bigint can hold a value beyond the 32-bit range.